The command handlers for the different message types (DT, DD, DU, DV and others) load their per-model analyzers in the same way, but each names things differently and some spell out fully qualified type names. This makes the handlers harder to read and compare side by side. They should read consistently, with no change in behaviour.

In the DT handler, the class derives from the base command type written out as WXJ.SocketFramework.SocketBase.Command.CommandBase with a fully qualified BinaryRequestInfo. The logger is built through log4net.LogManager and System.Reflection.MethodBase. In model_EventTempData it loads "BELROVEL.{product_model}.DT.dll", gets the AnalyzeHandle type, creates an instance and invokes AnalyzeData. The locals there are asm, m and o, while the sibling DD, DU and DV handlers each use their own names (space_name, S_class, NAMESPACE, funInfo, MyType and so on). I'm settling on one vocabulary for all of them: className, dllfile, assembly, type, methodInfo, obj. I'm also dropping the namespace prefixes where the file's using directives cover them.

The shortened names only compile if the file already imports the framework's Command and Protocol namespaces, log4net and System.Reflection. The using block needs a look for that. The rename is purely local, so the reflection call sequence stays the same: same string formats, same AnalyzeData lookup, same arguments. No new behaviour needs testing. A build, plus one message routed through each handler to confirm the analyzer still loads and runs, is enough to pin it down.